A companion set to Free never settles into a bed, even when it stands on a sheltered one. Meanwhile a companion on Follow can stop to rest on a bed it passes over instead of keeping up with its owner. Free companions should use beds, and following ones should not.

Update picks a bed only when three things hold: the companion is not injured, its order is not Free, and it has no target creature. In that case it asks CompanionBed.Under for a bed at its position that matches its prefab name. So the order gate is inverted. Free is exactly when resting makes sense, and Follow is when a bed under the pet's feet should be ignored so it keeps trailing the owner. The fix is to exclude Follow instead of Free and keep the injured and target checks as they are. Any other orders now behave as Free does, which probably is intended but still needs a look.

The call reads as zdo.Order() and zdo.IsInjured() against CompanionOrder. That relies on those helpers being extension methods on ZDO and on the shared CompanionOrder enum, and the companion record file now declares them that way. A test should check four cases. A Follow-order companion standing on a sheltered bed does not rest. A Free-order one does rest. An injured or targeting companion never rests under either order.